The admin roster code uses collection-expression syntax for an empty alias list, which the project's compiler setup probably does not accept. The build needs to compile again, and the roster decision must behave exactly as before.

When the roster change runs, `aliases` comes from the target's `Ids`. If there is no target and the peer handle is 0, it comes from `AdminAccountIds.FromSavedEntry(offlineId)`. Otherwise it falls back to an empty array written as `[]`. That empty array matters: a `Saved` result with zero aliases is turned into `Invalid`. The `[]` collection expression needs a newer C# language version than the project probably targets, so this line is the likely build blocker.

I'll swap it for `Array.Empty<string>()`. It gives the same empty `string[]` on any language version, keeps the conditional typed as `string[]`, and avoids a fresh allocation. I still need to check that `System` is imported in this file, and whether `[]` is used anywhere else in the project. A test should pin down two things. First, the file builds. Second, an online peer with no matching target still yields zero aliases, so a `Saved` decision becomes `Invalid` unchanged.